When the server refuses a world boss reward, the "There is no reward." popup appears, but pressing its OK closes only the result window. The popup stays open and the player is left in the boss zone. OK should close everything and take the player back to town, the same way the reward window's OK does.

Right now CloseDelegate only calls CloseGUI("ClearWin"). Two things are missing. The popup itself is never dismissed, so PopupWin stays on screen. And nothing sends the player out of the boss zone, so after a refused reward they are stuck where the normal reward path would have moved them to town. I'll call CPopupManager.GetInstance.PopupClose() before closing ClearWin. Then, only if the current frame is CFrameWorldBoss, I'll open the small loading screen and call FrmClient.OnWorldLeave(), which is probably what the reward window's OK does as well. The frame check matters because CloseDelegate may also serve other result screens, and those should not trigger a world leave.

The test should seed a room where the owner is already marked as rewarded, then click the reward button. It should check that the popup shows "There is no reward." and that no WorldBossRewardWin opens. After OK is pressed, the town screen should contain MainTopRightWin and no PopupWin. It should also check that the gold value is still shown and that the server now has the owner in the town zone code.